Several event and stream handlers in this service hold the raw payload from `v.GetObject()?.Value` in a local named `json0`. The trailing zero suggests a numbered series that does not exist and makes the lambdas read oddly. I want these locals to have a plain descriptive name, consistent across every handler in the file. Behaviour must stay exactly the same: the same null checks, the same deserialization into `ResourceData` or `ExternalPartnerData`, the same `JObject.Parse` path and the same filtering. This is purely a readability cleanup so the handlers are easier to scan and maintain.

Right now five lambdas use `json0` for the string they pull from each stream item's `GetObject()?.Value`. Two of them, filtering for `Resource` and `SourceType.PartnerDetails`, return null when it is missing and otherwise deserialize into `ResourceData`. One, inside a try/catch, deserializes into `ExternalPartnerData` and takes `.Data`. Two others pass it with a null-forgiving operator into `JObject.Parse` and then switch on the `SourceType` token under `Data`. The suffix carries no meaning. Each lambda has only one such local, so nothing needs telling apart.

I am renaming each `json0` to `json`. The scope is small: every local lives inside its own lambda, so the name cannot clash across handlers. Before renaming, I need to check that no enclosing method has a parameter or local already called `json`, because since C# 8, which this code's `!` operators require, a lambda local silently shadows an enclosing local. That is the only real risk, and the compiler will not report it if I miss one. I am keeping the `!` operators and the conditional expressions exactly as they are. Tidying the redundant `json!` after a null check, or pulling the repeated null-check-and-deserialize code into a helper, would be a separate change, and mixing it in would make this rename harder to review as purely mechanical.

Nothing outside these lambdas refers to the locals, so no other code has to change. No new test is needed. The existing tests for handling added resources, partner details, external partner data and stream parsing should pass unchanged, since the filtering on `Name`, the null handling and the exception paths stay the same.